When a container of type `fa` or `fb` creates a new bucket for an index, the bucket is linked into the container's bucket list at the wrong position. The list can become corrupt, and later walks or removals misbehave. New buckets should be linked correctly into the list.

The bucket-creation path does several things: it allocates a bucket with `jsf` (or `jsl`), stores the owning container and the index in it, and calls `jsk` (or `jsq`) to insert it into the list at offset 44. It then records it in the index table at offset 56. The second argument to the insert is the position to link relative to. Right now that argument is the raw address `c + 16` cast to a bucket pointer. That is a field of the container itself, not a node belonging to the list at offset 44. The insert therefore probably splices the new bucket next to memory that is not a real list node, and may overwrite container fields.

The fix is to take the position from the list itself, using `ipn` for the `fk` list and `iqd` for the `fm` list. These probably return the list's head or end node. I prefer those accessors to another hard-coded offset because they keep list layout knowledge inside the list code. The `fa` and `fb` paths are parallel and both need the same change.

A test should create buckets at several indices, including the first one into an empty list. It should then walk the list and check that every bucket appears exactly once, in the expected order. It should also check that the container's own fields and the index-table entries are still intact.